In the Undertale-style battle, a FIGHT hit currently takes damage off the enemy's shared HP and shows only a floating number. The player gets no sense of how much health the enemy has left, which the Undertale format is supposed to convey. Each enemy should track its Undertale-mode health on its own, against its own maximum. After every hit, a short-lived HP bar should appear near the enemy: a dark backing with a green fill in proportion to remaining health. It should disappear by itself about a second later. An enemy at zero of this health should still die as it does now.

Right now the attack code in BattleUT rolls damage the way BattleDR does: ATK scaled by accuracy with a random spread of damageRand, minus DEF, clamped between 0 and 999. It then subtracts that from target.HP. That is the same HP field the DR battle uses. So the Undertale mode has no separate health scale, and it has nothing on screen for remaining health apart from the floating damage number. The Battlers type apparently already carries UTHP, MAXUTHP and a UTHPBAR_Offset, along with slots for the bar nodes and a timer. I still need to look at how MAXUTHP and UTHP are set up when a battle starts. If UTHP starts at zero, the first hit kills the enemy. If MAXUTHP is zero, the fill width divides by zero.

I'll switch the damage and the death check over to UTHP, then call a small static helper after each hit. The helper builds the bar lazily on the first hit. It is a Node2D child of target.entity at UTHPBAR_Offset with a raised ZIndex, holding a dark ColorRect and a green ColorRect over it. Later hits only resize the green fill to UTHP over MAXUTHP of the full width, make the bar visible, and reset its timer. Making the bar a child of the entity means it moves with the enemy. It probably shakes with it too, depending on how Shake is done. It also means the bar goes away when KillAnim or RemoveEnemy frees the entity, so I don't need to clean it up myself. I'd rather build on demand than add bar nodes to every enemy scene, because enemies that are never hit then cost nothing.

To hide the bar, _Process counts each enemy's timer down by Main.deltaTime, which is in frames like the rest of the battle code, and hides the bar when the timer crosses zero. The check on a positive timer keeps idle enemies from counting down forever. The loop runs over enemies before the state dispatch, so the bar times out whatever the menu state is. The size of 100 by 13 and the time of 60 frames go in as constants next to the other layout values.

A test should check these things: a hit lowers UTHP and leaves HP alone; the fill width equals the full width times UTHP over MAXUTHP and is zero at death; repeated hits reuse a single bar and reset its timer; the bar hides after 60 frames with no further hit.